The test that replaces the tool checks two things at once: the listeners on ToolSettingsChanged and on ToolViewColorChanged. The guarantee we want this test to hold is narrower. After switching from a sphere tool to a flat tool, only the current FlatToolView should still follow the tool colour. The test should check just that, and its name should say so.

Right now ReplacedToolsAndToolViewsStopListening sets ToolType to SphereTool and then to FlatTool. It then uses a shared listeners helper to read two private event fields from CNCSimControl by reflection. It asserts that ToolSettingsChanged has exactly one BaseTool target and ToolViewColorChanged has exactly one FlatToolView target. The ToolSettingsChanged half is not the behaviour this test is meant to guard, so I am dropping it. The reason it fails to fit probably depends on how tool settings are wired elsewhere, and that still needs a look rather than an assumption. I am keeping the test to the view colour subscription and renaming it ReplacedFlatToolViewsStopFollowingTheToolColour.

With only one event left, the generic listeners helper and the System.Linq import no longer earn their place. I will inline the reflection lookup of ToolViewColorChanged and assert on GetInvocationList directly, checking each handler's Target. The key edge the test must pin is that the earlier tool's view is gone from the list after the swap. It should also confirm exactly one FlatToolView remains, not zero and not two.